Several checks on the CT-e registration form let bad data through, and one field is filled incorrectly. The tomador series, the sender's CNPJ and the sender's state registration accept values that are not valid, so problems only show up later. Each failed save attempt also appends the OS, Container and NF suffixes to the general observations again, so they repeat. In the "outros" referenced documents, every document gets the document type currently selected in the combo instead of its own. I want these checks to reject invalid input, the suffixes to appear only once, and each referenced document to keep its own type.

The validation patterns are the core problem. Regex.IsMatch looks for a match anywhere in the string, and none of these patterns is anchored. For the tomador series, "0|[1-9]{1}[0-9]{0,2}" is satisfied by any text that contains a digit, so "abc1" or "1234" passes. The sender's CNPJ pattern "[0-9]{0}|[0-9]{14}" is worse: "[0-9]{0}" matches the empty string, so the check can never fail. The state registration pattern "[0-9]{0,14}|ISENTO" has the same flaw through "{0,14}". As a result, these error messages never fire for the CNPJ and IE, and almost never for the series.

I am anchoring each pattern with ^ and $ and grouping the alternatives, so that the anchors apply to the whole alternation and not just to one branch. The series becomes "^(0|[1-9]{1}[0-9]{0,2})$", which means 0 or 1 to 999 with no leading zero. The CNPJ becomes "^[0-9]{14}$". The IE becomes "^([0-9]{1,14}|ISENTO)$". The lower bound of the IE moves from 0 to 1, which is harmless because the surrounding string.IsNullOrEmpty guard already skips empty values. The CNPJ branch is only entered when the length is greater than 11. I still need to check that cpfcnpj is stored without punctuation; otherwise a formatted CNPJ would now be rejected. Likewise, a lowercase "isento" will now fail, and that is probably intended.

For the observations, the comment says the suffixes are written into the text box itself and stay there even if a later check returns. Every retry after a failed validation therefore adds " - OS: …" and the other suffixes again. Building the text in a local copy would be the cleaner fix, but the later 2000-character check and the save code probably read tbObservacoesGerais.Text directly, so that would mean reworking more code. The minimal fix is to append each suffix only when the text does not already contain that exact suffix. One edge case remains. If the user edits the OS number between attempts, the old suffix stays and the new one is added, because only an exact match is suppressed. I accept that for now.

In the referenced "outros" documents, the code builds one cteOutrosReferenciada per entry d, but it takes tipoDocumento from cbOutrosRelTipoDocumento.SelectedValue. That is whatever the combo shows at save time, so all documents end up with the same type. It also contradicts the next line, which already decides descricaoOutros based on d.tpDoc == "99". Using d.tpDoc makes the type consistent with the rest of the record and also avoids a null SelectedValue when nothing is selected.

Tests should pin down the following. For the series, "0", "1" and "999" are accepted, while "01", "1000" and "a1" are rejected. For the CNPJ, exactly 14 digits are accepted and 13 or 15 digits, or any non-digit, are rejected. For the IE, "ISENTO" and 1 to 14 digits are accepted, while "ISENTO1" and 15 digits are rejected. The suffixes should appear once after two validation passes. Two referenced documents with different tpDoc values should each keep their own type.